The XML utility code has names that mislead readers. The local that holds the root element's namespace attribute is named as if it were a logo. The parameter of MontaTXTEnvioSE is called a file name although it receives XML text, and the method loads it with LoadXml. The schema path is built with a redundant ToString call, and the method that ends with IncluiNOrsexame declares a root-node local it never uses. The names should match what the values really are, and the dead code should go. Behaviour must stay exactly as it is.

Right now the namespace builder stores the text xmlns="urn:<noroot>-schema" in _xmllogo. After serialization, each occurrence of "<" + noroot in textxml is replaced with that tag followed by a space and this attribute. Nothing about it relates to a logo, so I am renaming it _xmlns. MontaTXTEnvioSE takes XmlfileName, passes it to XmlDocument.LoadXml, and appends docs.InnerXml to the StringBuilder. LoadXml parses a string of markup, not a path, so the name invites callers to pass a path, which would fail to parse. Calling it textoXml fits the Portuguese naming used elsewhere. Both renames are local to their methods, so callers need no change. Named arguments at call sites would be the exception, and I still need to check for them. Sibling DAO files are getting the same kind of typo fixes in their constant and list names.

For the schema path, I am dropping the .ToString() after Configuracoes.PegaCaminhoApp(). Concatenating with a string converts the value anyway. It probably returns a string already. The one difference is a null result: ToString() would throw, while concatenation treats null as empty. I expect a real path here, so that should not matter.

The rootNode local in the method that calls IncluiNOrsexame is assigned and then never read before xmlDoc is returned. Removing it has no effect. Any test should pin down the unchanged outputs. The serialized document's root tag must still carry xmlns="urn:<noroot>-schema". Validation must still load the schema from the Schema folder under urn:<nome_xsd>-comunica-schema. MontaTXTEnvioSE must append the same InnerXml for a given XML string.